When a player right-clicks a criminal photo on the bulletin to note it, the notepad stores the game's small placeholder image instead of the criminal's face. The note is useless for comparing against an entrant. Noting a criminal photo should keep that criminal's own portrait, and it should still count as a normal note alongside the others. The existing notepad test should cover this case so the wrong image cannot creep back in.

Where the interface picks the image for an inspected element, one branch fetches a reduced-size image through env.getImage at scale 0.5 to show the whole portrait. Outside that branch, img keeps whatever the earlier lookup returned. The next check treats any image over 2 px on both sides as found, so the fallbacks to the criminal list and then to a face string never run. For "Bulletin/Criminal0" the game provides a placeholder large enough to pass that check, and the note ends up holding the placeholder. The smallest fix is to clear img when that branch does not apply, which lets the existing search move on to the criminal's face. Raising the size threshold would only work until a placeholder happens to be bigger. I still need to look at which inspectables reach that else path and whether any of them relied on the directly loaded image.

For the test, I'll extend the notepad scenario in JobTests. I push a Criminal whose Face has a distinct 24×30 headOnlyImage, register a 40×40 image under "Bulletin/Criminal0", add an inspectable for it, and right-click it. The drawer should then show "NOTES 2" and hold a sprite whose image is exactly that portrait. The later written note should report 3 notes instead of 2.